Sound calls in the crew code are inconsistent and hard to follow. Some pass a cast enum value and others a raw number, so the reader cannot tell which sound plays. Several crew-member methods also force every caller to spell out arguments that almost always take the same value. Sound calls should name their sound in one clear way, and the common crew-member calls should be shorter to write, with no change in behaviour.

In CrewMember, a skill-up plays its sound through SoundSys.PlaySound((int)SoundEvents.NewSkill, true). SoundSys is being given a nested Sound class of named int constants that map to SetAudioClip's cases, NewSkill among them, and CrewSkill and WeaponPlaceSlot move to that class. So I switch this call to SoundSys.Sound.NewSkill and keep keepPlaying as true. PlaySound still takes an int, so the value reaches SetAudioClip the same way as before. I still need to check that the old SoundEvents.NewSkill value was 5, or the skill-up will play a different clip.

Alongside that, I give defaults to the arguments callers nearly always repeat. GetSkillLevel gets ss = null, and the existing null check already handles that case. GetNameModified gets fontSize = -1 and fullNameAndNickname = false. I need to confirm the three-argument overload treats -1 as "no size". GetString gets shortMode = false and onlyShowPosition = CrewPosition.None, which the enum defines as -1. Existing callers that pass every argument behave exactly as before. A test should pin down that the default calls return the same strings and levels as the fully spelled-out calls, and that a skill-up still plays the NewSkill clip.